The pro panel is the only panel that does nothing when it becomes ready or when the language changes. Its texts stay in the default language after the player switches language. A d-pad or keyboard player can't move between its controls, activate them, or leave back to the cockpit. Opening the panel also doesn't give the game a chance to save. The pro panel should behave like the other panels. Its texts should follow the chosen language, and a d-pad should be able to cycle through its controls, submit the highlighted one, and back out with escape or up.

Today PnlCtrlrPro overrides Ready, End, SetLang, ResetDp and EnterDpa from IpanelCtrlr, and every one of them is empty. So the panel has no localisation hook, no d-pad state, and no Update loop reading input. Once the player lands here with a gamepad, focus just sits there. The probable cause is that this panel was never brought up to the same pattern the other panels use. Tests for language switching probably set LangTexts and LangTextsIds by reflection on each panel's owner, so this class needs those public arrays under exactly those names.

For language, I'll add a LangTexts array of Text and a parallel LangTextsIds array of ints. SetLang will fill each text from player.dicc1 by its id. For navigation, I'll add a selectables array and ixSelectableActual, which starts at -1. ResetDp puts the index back to -1. EnterDpa goes to the first selectable when enterNav is 0 and to the last otherwise, and does nothing if the array is null or empty. Ready calls InicDp unless player.dpaNavApp is set, meaning the app-level menu owns navigation. InicDp clears dpaNavApp, resets, and enters at the first selectable. Ready also calls player.EsTimeToSave, so arriving on this panel can trigger a save like other panels probably do. A single flat index fits better than per-page grids because the panel's controls are few. Right and down both move to the next control and left moves to the previous one, wrapping at both ends.

Update returns early when dpaNavApp is set or when DpaInput returns 99, the no-input value. A negative code is treated as its absolute value. Escape (0), up (3), or an empty selectables list plays popupOff, resets, and hands navigation back with PrepNavCpit(0), so the player is never stuck. Enter (5) sends a submit event only if the EventSystem's current selection really is the indexed selectable. That stops a stale index from firing a control the player can't see as highlighted. DpaSelect checks the bounds and player.modeDpad before calling Select, so touch users never get a focus highlight. One edge case: when the index is -1 and enter is pressed, nothing is submitted and the click sound still plays. I accept that.

Tests should check that the texts change to the chosen language's string and that the selection cycles and wraps in both directions. They should also check that enter submits only the highlighted control, and that escape or up returns to the cockpit.